Jobs 34 and 35 report that two view filters do not survive a restart of the main window. In the notes view, a user ticks Hide Done. In the file organizer, they apply a quick search such as "Tax". They then use File > Save and close the main window. When the window opens again, Hide Done is unticked and the file organizer lists every item. The window layout already brings back other view state, such as the task list's checkbox, so these two filters should come back as well. Users should not have to set them again every time.

The notes view already writes some of its state into the preferences returned by GetFilterState(). That state is two splitter ratios stored with SetProperty, and the note filter itself is not among them. The file organizer's view appears to keep its quick search in a currentFilter field that is never written to the document's layout data. On the loading side, ChildViewBase.OnViewContainerDataLoaded only calls RefreshFilters. Anything a view might have saved under its filter state is not read back when the container's data loads. Both filters therefore disappear once the window closes.

I don't want to add a separate persistence path. I plan to use the mechanism each view already has. The notes view gets one more SetProperty call next to the splitter ratios, storing noteFilter under "MyToDoFilter". The file organizer's view gets an override of SaveViewDataToDocument that calls the base first and then stores currentFilter in GetFilterState() under its existing key. Its comment points to LoadLayoutData as the reader. For the read side, OnViewContainerDataLoaded calls LoadLayoutData(GetFilterState()) before RefreshFilters. The refresh then runs against the restored filter rather than the default one. Doing this in the base class covers every view that overrides LoadLayoutData. It also means those views now read their layout data at this point, and I should check that no view depends on it being skipped.

SetProperty is given objects rather than simple values here. Both NoteItemFilter and SearchCriteria already carry PersistentClass attributes, but storing them in preferences probably needs ordinary serialization, so I mark both [Serializable]. Any field they hold that cannot be serialized would break saving, so their members need a look.

The test sets up like the existing task-list checkbox test. It installs a ModelFormManager through reflection, deletes any saved layout file, and shows the main window. That setup now appears twice, so I pull it into an OpenMainWindow helper. The old project Team page test for job 16 is about a record form opening, not view state, and it is the only user of the Linq, Command and Common usings. I take it out of this class along with those usings and update the summary to name jobs 2, 19, 34 and 35.

The new test creates two file items, "Tax papers" and "Recipes", and saves the model to a temp file first so File > Save has a path. It ticks chkDontShowDone in the notes view. In the file organizer it sets the operatorCombo text to "Tax", clicks applyButton, and asserts the list shows one record. It then clicks FileSave, closes the window and disposes it. It reopens with plain Show, which keeps the layout file. It asserts the box is still ticked and the file organizer still lists one record. The file organizer check is the important one: it proves the filter is applied on load, not only stored.

Cleanup happens in a finally block. That block closes whichever main window the variable holds, deletes the layout file and deletes the temp file, so later tests start without a leftover layout.